The hole-definition matching and hole-name placeholder code is hard to follow because its names do not say what they hold. The taper-check flag is called `IsAllCone`, yet it also fails when a straight step meets a tapered definition. The five regex results are just numbered, and the width loop reuses the variable name `steppitch` for a rounded width. Please rename these so that each name matches its meaning. Matching results, placeholder substitution and rounding must behave exactly as they do now, so that existing hole definitions and name templates give the same output.

Two spots in this model class read worse than they work. In the definition-matching loop, once `stepNum == StepsCount`, a boolean starts at true and goes false in two cases. One is when a step is a cone but the definition's `taper_angle` is below 1e-8. The other is when a step is straight but the taper angle is 1e-8 or more. Calling that flag `IsAllCone` suggests it asks whether every step is conical. A reader could then conclude that straight holes never match, which is wrong. What it really records is whether each step's taper agrees with the definition. `IsTaperMatched` says that, and the `if (!...) continue;` that drops the definition reads naturally with it.

The second spot is the hole-name builder. It runs five `Regex.Matches` calls, one for each placeholder family: `%stepN.diam%`, `norm`, `pitch`, `width` and `prediam`. It stores them in `matches1` through `matches5`, and each `foreach` pulls from one of them by number. To know which loop handles which placeholder, you have to cross-reference the numbering against the pattern strings. Naming them `diamMatches`, `normMatches`, `pitchMatches`, `widthMatches` and `prediamMatches` removes that lookup. In the width loop, the rounded value of `stepwidth` is stored in a local called `steppitch`. That name is copied from the pitch loop just above, and it is misleading when the value is half the diameter difference. I'll call it `roundedStepwidth`.

I'm keeping this strictly to renames. The five substitution loops are near-copies, and they invite folding into one helper keyed by placeholder name. Each one computes its value differently, though: diam uses `diamTop`, norm builds a string, pitch and width do their own arithmetic and rounding. Merging them would be a behavioural change that needs its own testing. The taper check could also be restructured, for instance by breaking early. That is also out of scope. I'll leave the `continue` in the straight-step branch and the loop shape exactly as they are, so the matching decision cannot shift. The loop variable `math` is oddly named too, but I'll leave it for now to keep this pass focused.

The main risk in a rename pass is leaving a stale reference. I might also accidentally touch a pattern string or a `Replace` argument. The regex patterns, the 1-based `indexOfStep` computation and the `Math.Round(..., 3, MidpointRounding.AwayFromZero)` calls must stay identical. Each `newHoleName.Replace(val, ...)` must still receive the same value. I also need to confirm that each new collection name feeds the right loop, for example that `widthMatches` drives the width substitution and not pitch. That is exactly the sort of slip numbered names made easy and that I need to check by eye.

The same kind of naming cleanup is going on in neighbouring code. Examples are the table lookup variable `vce` becoming `tableVal`, `hl_diam2` becoming `hl_prediam`, and the anti-parallel check's result getting an accurate name. I should make sure nothing else in the project referred to these locals. They are method-scoped, so probably nothing does, but a build will confirm it.

For tests, I want to pin down that behaviour is unchanged. A hole whose step count equals `StepsCount` should be matched only when every step's cone state agrees with the taper threshold. A mismatched step in either direction should drop the definition. For names, a template holding all five placeholder kinds should produce the same string as before. For instance, a step with top diameter 10 and bottom 6 should substitute 2 for `%step1.width%`, while the pitch and diam placeholders keep their own values.